When the Mid value is found but the Low and Up lookups run afterward, those lookups overwrite the "found" flag from the Mid lookup. The Mid result's found status should survive the follow-up boundary lookups, so the result reflects only whether the first call succeeded.

In the else branch, the Mid value has already been located and СрокНайден records that. The two follow-up calls to НаходимДанныеПоОдномустолбцу for "Low" (column 1) and "Up" (column 2) both write to СрокНайден through their out parameter, so a missing Low or Up bound can clear the flag the Mid lookup set. The comment already says only the first call should decide whether a result is produced, yet the code contradicts that. The Mid value is meant to be returned on its own even if the Low or Up lookup throws, and the catch path probably relies on the flag as well.

I give the boundary calls their own local, ГраницаНайдена, and leave ВозвращаУсловие passed by ref as it is, and I reword the comment to match. A test should find Mid but leave Low or Up absent, then check that a result is still produced.